In Save the Bird, when a run has already ended on coins, the kite keeps flying under the end screen. A bird can still hit it, and that third hit banks the run's coins a second time. The kite should stop once the run is over, and each run should bank its coins only once.

Today the hit handler increments sbkilled and, when it equals 3, sets gameOver and adds the run's coins to the stored "Coins" pref. The comment assumes this only happens once per run. That holds for the count itself, but a run can also end another way, apparently by collecting the 30th coin, and that path saves the total already. Update checks only notPaused, so the kite keeps steering while the end screen is up. If a bird then orbits into it and brings sbkilled to 3, the coins are banked again. I'll guard the save with !gameOver and also skip the movement block in Update once gameOver is set, so the kite stops moving afterward.

Coin Rush probably has a similar loop. Its timed-coins script seems to need its own end-of-run flag cleared, and that still needs checking. A test should end a Save the Bird run on coins with two birds down, then let a bird reach the kite's height over many frames. It should assert that the kite hasn't moved, sbkilled is exactly 3, the coin total is unchanged, and the end-screen button still works.